In the client auto tests, connecting two models with a connection model is covered by two separate tests. Each one starts its own server, creates a sim, adds a Feed and a Valve, and connects them with "Lib:process.Stream". One test checks the ports and the solved pressure. The other checks that the client holds the connector as a connection model carrying its referenced model. The setup is duplicated and the suite pays for a second server start. I want a single scenario that covers both: the connector's ports, its referenced model, and the solved value.

Right now the first test creates the sim and adds a feed and a valve. It calls AddConnectionModel with "Lib:process.Stream" and looks up the connector in ServerFactory.ClientDataModel. It asserts FromPort and ToPort, sets three inputs, and expects 400.0 at the valve outlet pressure. A_connection_model_reaches_the_client_as_one_with_the_model_it_uses repeats the same sim, models and connection call, then casts the connector to IConnectionModel. It checks that ReferencedModel.FullModelType is the stream type, that ObjectId is non-zero, and that ConnModelName matches ReferencedModel.Name. The only thing the second test adds is that cast and its three assertions. Everything before them is a copy.

I'll move those checks into the first test, right after the port assertion, and delete the second test. The other option would be to pull the shared setup into a helper. That still starts two servers through WithServer and leaves two near-identical tests for such a small extra check, so it doesn't buy much. Putting the model checks before the variable calls means a failure is reported at the connector stage, not at the solve stage, so it's clear which part broke. The first test already has the connector variable, so I reuse it rather than looking it up again.

One thing to watch is that Assert.IsAssignableFrom runs in the same place as before, immediately after the connection is created. The connector's state shouldn't have changed by then, though I should confirm that nothing in between alters it. After the merge, one test has to pin down the ports, the referenced model's type, its non-zero ObjectId, that ConnModelName equals the referenced model's name, and the 400.0 result. Nothing else in the file should need to change.